Rotation and velocity code across the player, enemy, boss and shuriken scripts spells out the world up axis as a hand-built new Vector3(0, 1, 0). This is noisy and inconsistent with Unity idiom. The same orientation code should read clearly and uniformly everywhere, with no change in behaviour.

In PlayerBase the walking and dashing paths each face the player toward the mouse with Quaternion.LookRotation(direction, new Vector3(0, 1, 0)) before setting rb.velocity. The same literal recurs in EnemySamurai, TutorialSamuraiFrozen, EnemyBehaviourScript and LaserEyes, sometimes written as new Vector3(0, 1f, 0). The Shuriken spread uses it as the AngleAxis axis. LaserEyes also zeroes rb.velocity and rb.angularVelocity with new Vector3(0, 0, 0). Nothing is broken. The problem is readability, and the two spellings of one value make readers wonder whether they differ.

I'm swapping each literal for Vector3.up, and the zero vectors for Vector3.zero. These are the same values, so rotations, the Lerp-by-Time.time turning, and dash velocities all stay identical. I'm not pulling the repeated LookRotation into a shared helper, because the calls sit in classes that do not all share a base class and that would be a refactor beyond this cleanup. No test logic changes. A quick play-through checking that player and enemy facing and dashes look the same is enough.